The P/Invoke declaration for ATBL_GetATDeviceList names its third array "oidlist", but callers pass product IDs there. The mismatch makes the signature confusing. The caller also repeats the 255 and 65025 buffer sizes as bare literals. The device-list binding and its buffers should read consistently.

The import declares ATBL_GetATDeviceList(out byte num, ushort[] vidlist, ushort[] oidlist, out DeviceNameInfo seriallist). The caller passes vid and pid arrays in that order, so "oidlist" is just a misnamed pid list. Marshaling binds by position, so renaming the parameter to pidlist does not change what crosses into HTBLLIB.dll. The only risk is a call that uses named arguments, so I still need to search for oidlist before renaming. The caller also allocates 255-entry vid/pid arrays and a 65025-char name block, and reads name i at offset i * 255. It zero-fills that block by hand, which is redundant because a new char array already starts zeroed.

I'll move those sizes into limits on ATBLLIB, probably as MAX_INTERFACE_NUMS and MAX_SERIALNAME_NUMS, and size and index the buffers from them. I'd rather not leave the numbers in the caller, because the block size and the per-name stride must stay in step. The limit should stay at 255 to match a byte-sized DeviceNum. DeviceNameInfo's own marshaled size probably has to agree with the product of the two limits, so that still needs a look. While I'm in the caller, I'll drop the unused nTimeOut and rename the local m_obBootLoader so it no longer looks like a field. A test should check that names are parsed correctly at the per-name offsets: a name ends at its first NUL, and a name that fills all 255 chars with no NUL still comes out whole.